Multiple-choice cells in the practice widget get an inconsistent minimum height. It is computed from the screen height in dp but compared against a cap expressed in px, so on dense screens the cells come out too short. The cap should apply like-for-like, so cell height scales correctly across devices.

Right now `cellHeigth` is computed as `(int)((screenHeightDp / 4) - standartPadding) / 2`. That value is in dp. It is then compared with `Utils.Utils.DpToPx(context, minCellHeight)`, which is in px, and the result goes straight to `SetMinimumHeight`, which expects px. On any screen with density above 1, the uncapped dp number is treated as pixels. The cell then ends up smaller than intended, and the cap rarely takes effect. The comment even admits this mixed-unit behaviour.

The fix is to wrap the dp computation in `DpToPx` before the comparison, so both sides and the final value are in px. The alternatives would be to compare in dp and convert afterwards, or to change `minCellHeight`. Converting first keeps the capping line untouched. I'll also update the comment so it describes the units correctly. The example of 800dp giving 96dp, capped to 80dp, should give a px value equal to `DpToPx(80)`. That is what a test should check at a couple of densities.